On the outgoing invoice screen, leaving the prepaid amount box empty makes reading the prepaid amount fail instead of treating it as zero. An empty box should mean no prepaid amount (0), and a typed number should still come through as its decimal value.

GetPrepaidAmount in OutgoingInvoiceUC calls Convert.ToDecimal on mtxtPrepaid.Text. Its own doc comment says it throws when the text is not a number, and that empty text converts differently from null. An empty string is not null, so Convert.ToDecimal tries to parse it and throws, which makes an empty prepaid box an error rather than "nothing prepaid". The box is a ProMaskedTextBox with a Value property. I expect Value to be null when the box is empty and numeric otherwise. Convert.ToDecimal turns null into 0, so reading Value instead of Text handles the empty case without any string checks. I'd rather not trim or special-case the text. Mask characters or formatting in Text could still break the parse, and going through Value avoids that.

The doc comment has to change to say an empty box reads as 0. A test should build the control fresh and assert that GetPrepaidAmount returns 0 with nothing entered. It should then set mtxtPrepaid's Value to 1250.5 and assert 1250.5m comes back, which pins both the empty path and the double-to-decimal conversion.